The alternate draw list and its on/off switch are still named after "Ronaldo", while the rest of the project is moving to "Jalrania" naming. The repetições soma diferenças statistic box should read the alternate draws under the new names. Otherwise this module stops compiling once the shared globals are renamed.

CreaBoxEstatisticaRepeticoesSD builds a "title@number*total|..." string over every draw and does no acceptance check. It picks its source array from a flag. When EstatisticaRonaldoAttiva is true it uses SorteiosRonaldo, and otherwise it uses Sorteios. The shared global flag and array are being renamed to EstatisticaJalraniaAttiva and SorteiosJalrania, and the same renames are being made in the other statistics modules and the filter form. This function's references have to follow, or it fails to build.

I'm doing a straight identifier rename and leaving the logic alone. I'm not adding a wrapper or alias for the old names, because that would keep two names for one thing. The summary comment that names the flag gets updated too. A test should pin down that with the flag set the output is built from SorteiosJalrania, and with it cleared the output comes from Sorteios. Some leftovers still need a look elsewhere, such as AssegnaUltimoSorteioTodosAB_Ronaldo and the "RONALDO" comment in the noves-fora module.